On table 7 the extra sub flipper reacts to touches no matter what the player picks in settings. It should only flip when the sub-flipper setting is on, stay off by default, and store that default so the settings screen and the table agree. Otherwise players who turn it off still get a flipper they did not ask for.

Flipper2d probably treats a level-7 sub flipper like any other flipper. Once Spring.flipperReady is set and a touch lands on its side of the screen, it pushes the body upward and never checks the "subflipperOn" preference. My plan is to have Flipper2d, when isLv7 is true, read "subflipperOn" with 0 as the default and write that value back if the key is missing. When the value is off, the flipper skips the upward drive and is simply held down. I would rather not deactivate the GameObject instead, because the flipper still needs a body that rests in its down position. Since I probably read the preference once at startup, changing it later only affects a newly built flipper.

The test loads table 1, marks the spring flipper-ready and builds a bare SubFlipper with isLv7 set. A touch at (600, 300) plus three steps should leave the body moving downward and store 0 under "subflipperOn". After setting the preference to 1, a second freshly built sub flipper given the same touch should move upward. The paused-menu ball reset is a separate test and does not touch this logic.